Saving the chosen display language should go through the shared PeldaNo registry helper, under the application's registry root, so it is stored where the new language loader reads it back. The ribbon's body-merge and vertex-move editing buttons also need a switch that keeps them hidden unless a particular build turns them on.

Today the language setter calls RegistryHelper.SetRegistryValue with only RegistryAppPath, the value name "Language" and the lower-cased language string from ResourceManager.GetLanguageString. Any failure is swallowed, so a wrong target silently loses the setting. The project is moving its registry and INI access onto PeldaNo.Utility.Win32, and that helper's SetRegistryValue takes the root path as well, so I pass RegistryAppRootPath first. I bind the name with a using alias to PeldaNo.Utility.Win32.RegistryHelper rather than importing the whole namespace, probably because another RegistryHelper is reachable through the usings already present. The alias pins the call to one class without touching other code in the file. I still need to check that the new ResourceManager.Load reads from the same root and path, or the stored language will not come back on restart.

For the ribbon, I add a public static bool next to IsInforgetBtnActive. It defaults to false, so the buttons stay off unless a build sets it. The ribbon code that hides or shows the buttons has to read this flag. A test should store a language, reload, and get the same language back. It should also check that both buttons are hidden by default.